In the daily bonus wheel's CheckDayBonus handling, the local variable that holds the position of the matching reward slot is named as if it were a coin count. That misleads anyone reading the rotation math. It should get a name that says it is a slot position, with no change in behaviour.

When a CheckDayBonus event arrives after the player has pressed Spin, the handler walks m_PlayerDayBonus.dayBonus looking for the entry equal to Bonus.ToString(). It breaks on the first match and adds 360 minus that index times 24 to m_dRotateAngle. The variable that holds the index is called iCoinNums, which suggests an amount of coins. It is really the slot position that feeds the 24-degrees-per-slot formula the nearby comment describes. That mismatch makes the angle calculation harder to check against the comment.

I'm only renaming it to iSlotIndex. It is a local used in three places: its declaration, the assignment in the loop and the angle update. So nothing else in the project needs to change. Behaviour stays the same, including the default of 0 when no entry matches, which still adds a full 360. Any test should confirm that the resulting rotation angle is unchanged for each slot.